When I call the file directory security policy task Get wrapper by name on a clustered controller, the request sent to the controller is not a plain lookup for that name. The wrapper hands an empty-placeholder object to the underlying cmdlet as if it were a real Query. What I expect is that a lookup by name, path or vserver sends only those criteria, so filtering by name returns the matching policy task. An omitted optional object argument should be treated as not supplied.

BuildGetCommand adds a parameter only when its argument is not null. For the object-typed Query and Attributes that test fails to catch Missing.Value, which some wrappers pass for arguments they don't use. The existing comment says so: Missing.Value is not null, so it passes the check and is sent on. Get by name passes Missing.Value for Query, so the cmdlet gets a bogus Query alongside Name. That bogus Query probably displaces or clashes with the name filter in the get-iter request. Attributes has the same problem: C# fills an omitted optional System.Object parameter with Missing.Value, not null.

I could change only this Get wrapper to pass null. That fixes this one caller, but Attributes would still leak through whenever a caller omits it, and other wrappers may still pass Missing.Value. So I'm doing two things. The Query and Attributes checks in BuildGetCommand will also skip any value that `is Missing`, which treats the placeholder the same as null. Get will pass null for Query, so its intent is explicit and its comment is accurate. The comment in BuildGetCommand will be rewritten to describe the new behaviour. Other wrappers that pass Missing.Value on purpose should still get a look, but the check should cover them. Real query objects are unaffected, since only null and Missing are skipped.

The test should talk to a clustered device, call Get with Name "policy1" and the controller, and assert that the get-iter request that was sent carries ">policy1</policy-name>". That pins down that the name criterion reaches the wire and isn't overridden by a placeholder query.